The DXF/DWG plugin sets its toolbar preferences with eToolBarSetting.ShowAlways. That value no longer matches the way toolbar settings are named in the rest of the application, where plain visibility is written as eToolBarSetting.visible. The plugin should ask for the same thing as before: the snap, line-width and guides buttons, the window-management and save-picture buttons, and the modification categories should all show. It should express this in the shared vocabulary so it builds against the current settings enum and shows up the same way in tool listings.

In this initialisation block, inside a try/catch, the plugin sets ten toolbar entries to eToolBarSetting.ShowAlways. Three are on StandardBar: snap, showLineWidth and showGuides. Six are on WindowsBar: new2DView, tabbedMDI, the three MDI layout entries, and savePicture. The last is ModificationBar.modificationCategories. The settings enum now uses lower-case, underscore-style members such as visible and disable_tooltip, and other code reports the setting's name as text. So ShowAlways is probably gone or about to go, and this file either stops compiling or keeps an outdated meaning.

The fix is a straight rename of the value to eToolBarSetting.visible in all ten assignments. Visible is the closest match to "show always" and keeps the plugin's intent unchanged. Disable_tooltip exists but would change behaviour, so I won't use it. I'll also leave the try/catch and the set of assigned properties as they are, so that no other toolbar entry changes.

Other plugins and host code probably still use ShowAlways, or other old names, and I need to search the solution for them. Persisted settings files that hold the old string also need a look, because a rename could break loading them. A test should check that a tool whose setting is visible gets listed with that setting's string, and that tools with no setting are left out. The new tool-list test already checks both of these, using visible and disable_tooltip.